The tree-path attribute can only be built through its positional constructors, so it cannot be written with named arguments the way the sibling localization attributes now can. Activities should be able to declare their toolbox tree path by resource name and resource type, with localization resolving immediately.

Right now ActivityTreePathAttribute only offers constructors that take the path or resource string positionally, and the lookup runs from there using desiredRes and callerType. The sibling attributes LocDescription, LocDisplayName and LocCategory are getting a parameterless constructor plus ResourceName and ResourceType properties. The tree-path attribute needs the same shape, or activities that move to named-argument syntax can't use it consistently. I'll add an empty constructor and two properties that write into the existing desiredRes and callerType fields rather than introducing new state.

Attribute named arguments are assigned in the order they are written, and a user may write them in either order. So each setter calls GetLocalizedString again, and the final result reflects whichever property was set last. An intermediate call runs with one field still unset; I need to check GetLocalizedString handles a null type or name without throwing. A test should set both properties in either order and confirm the resolved path matches the positional constructor's result.